The form's initialisation still loads the system operation settings through the old FK01_ReadUnyo_Mst helper. Screens are moving to the current FK01_ReadSysUnyo routine. This one should load its settings the same way, so behaviour stays consistent across forms and does not depend on the outdated loader.

Right now the init routine builds m_clsHin and then runs one combined guard. It fetches the user's permission level with FK01_GetKengen and reads the operation settings with FK01_ReadUnyo_Mst. If either returns below zero, it returns -255 and leaves PO_ErrMsg filled. Another form with the same guard is getting the same switch to FK01_ReadSysUnyo. Both calls take PO_ErrMsg by ref, so I can swap the call inside the existing condition and keep the short-circuit order. FK01_GetKengen still runs first, and a failed settings read still gives -255 before m_kengenAdd and m_kengenEdt are set.

I'm not writing a wrapper or keeping the old call as a fallback. That would leave two code paths for the same settings.

Two things still need checking:
- FK01_ReadSysUnyo should follow the same contract: negative on failure, with a message in PO_ErrMsg.
- Other callers of FK01_ReadUnyo_Mst should probably be found before that helper is retired.

A test should pin down that a failed settings read makes init return -255 with the error message set.